The wishlist fragment can crash at two points. When opened, it applies the title font through a `context` reference that may be null, and it loads wishlist data even when the online layout isn't shown. If the user leaves before the wishlist request returns, the result is applied to a view that no longer exists. The screen should open and close reliably in all these cases.

In the setup code the fragment loads the title typeface with `Typeface.CreateFromAsset(context.Assets, ...)` in both the Burmese and default branches. `context` is a field whose lifetime isn't clear here, so it may be null at this point. `Activity` is already in use a few lines later through `Activity.Title`, so I'll switch both branches to `Activity.Assets`. LoadData looks up wishlist views that only exist in the online layout. Today it is gated only on `App.NetworkHelper.IsNetworkAvailable()`. If the network state and the inflated layout disagree, for example because the network came back after the offline layout was inflated, those lookups return null. I'll also require `View?.FindViewById(Resource.Id.mywishlist)` to be non-null, so the check matches what LoadData actually touches, rather than trying to re-inflate.

LoadData awaits `GetWishlist("2")`. After the await the fragment may already be detached and `View` null, so I'll return early in that case. Tests should cover three cases: opening in online mode populates the list; the offline layout with the network back doesn't throw; and navigating away mid-request doesn't crash.